Overnight flights parsed from the German flight merchant's results get the wrong arrival date. When the arrival clock time is not later than the departure time, the arrival is still stamped with the departure day. The overnight duration also comes out one second short. Arrivals like that should fall on the next day, on both the outbound and the return leg.

Right now the loader sets toDateTime.Date, and toDateFlight.Date in the later block, from the departure's tempDate, and the comment says that holds even when the arrival time is earlier. The overnight else-branch computes timeOfManualFlightTime as 23:59:59 − fromTime + toTime. So a 22:30 → 01:15 flight keeps the 02.06 arrival date, and its duration loses a second. The fix is small: in every overnight else-branch, use a full 24:00 and move the arrival date to tempDate.AddDays(1). Doing it inside the existing branch reuses the condition the duration already relies on, and avoids adding a second time comparison. The same pattern appears in several parsing paths, so each one needs the change, and the comment describing the arrival date needs updating.

The test should add a fixture row that is overnight on both legs. Then it should assert that the out and back arrivals are dated 03.06 and 10.06, and that the itinerary count rises from 3 to 4. The existing same-day rows should stay unchanged. Flights longer than 24 hours are still not handled, as the existing comment notes.